Our C# bindings for the com.galvorio.hms.maps classes expose members that the Java side we target probably does not support: MarkerOptions.SetIcon, Marker's Draggable and Tag properties and its icon setter, and CameraUpdateFactory.NewLatLng. Apps can compile against them, but the JNI lookup is likely to fail only at runtime. The binding surface should stop offering these members, so such mistakes show up as build errors instead of crashes on a device.

Each of these members is a thin JNI wrapper. MarkerOptions.SetIcon builds the id "icon.(Lcom/galvorio/hms/maps/model/BitmapDescriptor;)Lcom/galvorio/hms/maps/model/MarkerOptions;", passes the descriptor handle, and calls InvokeNonvirtualObjectMethod. Marker.Draggable and Marker.Tag wrap isDraggable/setDraggable and getTag/setTag. CameraUpdateFactory.NewLatLng calls the static newLatLng. None of them checks whether the Java method exists. The lookup happens only at the first call, so a missing method probably surfaces as a runtime failure in the app rather than anywhere in the build.

I am removing these members outright. Stubbing them to throw, or marking them obsolete, would keep them compiling against something that cannot work. Each removal is narrow and leaves its neighbours alone. MarkerOptions.SetPosition stays, as do Marker.Position and Marker.Remove. CameraUpdateFactory.NewLatLngZoom also stays, so callers who need to move the camera to a point still have a path. The Metadata.xml XPath comments suggest the same exclusions should also be recorded in the metadata transforms, so the members don't come back on the next binding regeneration. That still needs a look.

Callers that use SetIcon, Draggable, Tag or NewLatLng will now fail to compile, and that is the intended outcome. Any sample or wrapper code in the solution that uses them has to change as well. A test, even a reflection-based one, should confirm that these members are absent from the bound types. It should also check that SetPosition, Position, Remove and NewLatLngZoom are still present and keep their Register signatures.